When a castle teleports on the world map, the client listens for the wrong event. The M2cCastleTeleport map event is wired to the castle-reborn notification, so a teleport does not move the castle to its new position, and its HUD does not follow. Teleports should move both.

This enum maps map-level event names onto EventNoteDefine values. M2cCastleTeleport currently points at EVENT_CONTROL_SYSTEM_M2C_CASTLE_REBORN, the same notification used for a castle being reborn. So whatever listens for the teleport is probably triggered on rebirth and not when the server actually reports a teleport. I want it bound to EVENT_CASTLE_TELEPORT_SUCCESS. That is the notification that probably fires once the teleport's start effect is done and the entity's new position is known. I'm keeping the enum name so the handlers that subscribe to M2cCastleTeleport need no change. I still need to check that nothing else relied on this entry firing on rebirth, and that the teleport-success event is raised for M2C_ENTITY_CASTLE_TELEPORT.

A test should spawn a castle in view and confirm its CastleHUD appears. It then sends M2C_ENTITY_CASTLE_TELEPORT with a new MapPosition. It should check that the unit's transform ends at the new spot and that the HUD's position matches it. Level and name updates on the HUD are worth asserting in the same run.